The OBJ reader mishandles line continuation and repeated object names. Any backslash anywhere in a line is treated as a continuation marker, so paths or names that contain a backslash get mangled and swallow the following line. A file whose last line ends in a backslash fails outright, because end of file comes back as null. Also, when an `o` statement names an object that was already declared, its earlier group list is thrown away. Continuation should apply only to a trailing backslash and end cleanly at end of file. A repeated object should resume its existing groups rather than reset them.

Right now both line-reading loops in the OBJ reader test sLine.Contains(@"\") to decide whether to join the next line. Inside the loop they call reader.ReadLine(), pass the result to CleanUpString, and then call sLine.Replace(@"\", " " + next). That has three problems. First, a backslash anywhere in the line, such as one inside an mtllib path, triggers a join that was never meant to happen. Second, Replace substitutes every backslash in the line, not just the last one. Third, at end of file ReadLine returns null, and the existing comment already notes that CleanUpString cannot take null.

I'll make the loop condition EndsWith(@"\") so only a trailing backslash means continuation. When the join happens, I'll drop just that final character with Substring and append a space plus the next line. The existing Regex pass that collapses runs of whitespace stays. If ReadLine returns null, I'll strip the trailing backslash, trim, and break, so the line still gets processed without the marker. Blank follow-on lines keep the current behaviour: they are skipped, the line still ends with the backslash, and the loop reads on. The same edit goes into both reading loops, since the logic is duplicated.

For the `o` branch, the code currently assigns a new List to m_mapObjects[sCurObject] with only csDefGroup in it, and creates a new OBJGroup for the default group every time. A second `o` with the same name therefore discards the groups gathered earlier and replaces the default group's data. I'll only create the list and the default OBJGroup when the object key is missing. sCurGroup and sCurSmooth are still reset on every `o`, so parsing resumes in the object's default group. I considered merging lists instead, but guarding on ContainsKey is simpler and keeps the existing entries intact. Other code that reads m_mapGroups probably expects one entry per object/group key, which this preserves, though it is worth a glance.

Tests should cover these cases:
- a line with an interior backslash stays as written;
- a trailing backslash joins the next non-blank line with a single space;
- a blank line between the two is skipped;
- a trailing backslash on the final line parses without an exception;
- two `o` blocks with the same name, separated by a group declaration, keep that group in the object's list and keep the default group's earlier contents.